The piano scripts reach for components through redundant chains like gameObject.transform.parent.gameObject and col.gameObject.transform.GetChild(0).gameObject.transform. These are noisy and make the song-selection and key-press logic harder to read. I want them simplified without changing behaviour.

In PressPlayScript, each song branch checks the parent's name by going through gameObject.transform.parent.gameObject.name. On a MonoBehaviour, transform already returns the same Transform that gameObject.transform does, so the extra hop adds nothing. This happens for "LinkinPark - InTheEnd", "LinkinPark - Numb" and "Celine Dion - My Heart Will Go On". I'll write transform.parent.gameObject.name in each check and leave the comparisons and the pressed debounce logic alone. I'm keeping .gameObject.name rather than shortening it to parent.name, because that edit would go beyond dropping the redundant leading hop.

TouchKey has the same pattern on the collider. Component exposes both transform and GetComponent, so col.transform.GetChild(0).localPosition and col.GetComponent<AudioSource>() reach the same objects. That holds on both enter and exit. The comparisons against col.gameObject stay as they are, since they really do need the GameObject. Nothing behavioural should move. A quick play-mode check should confirm that a key still dips to z -1 and plays, returns to 0 on exit, and that each song parent still triggers its branch.